TypeCode equality is too lenient. Two fixed-point TypeCodes with different digits or scale compare equal. So do bounded wide strings with different bounds, and value boxes or abstract interfaces with different repository ids or boxed content. Code that relies on equal() to match types, such as Any handling or type checks, can then accept mismatched types. equal() should compare these parameters as the CORBA spec requires.

Right now equal() returns true immediately for any kind up to tk_Principal and for the whole range from tk_longlong through tk_fixed. With the usual TCKind ordering, that range takes in tk_wstring and tk_fixed as well as the parameterless longlong, ulonglong, longdouble and wchar. So a wstring<10> equals a wstring<20>, and fixed<5,2> equals fixed<8,3>. I'll end the shortcut at tk_wchar. Inside the try block I'll compare fixed_digits() and fixed_scale() for tk_fixed, and length() for both tk_string and tk_wstring. Handling string next to wstring keeps the bounded-string logic in one place. I still need to check whether tk_string is already compared further down in the method, so I don't end up with two checks that disagree.

tk_value_box and tk_abstract_interface never reach the repository id comparison, so I'll add them to the id-checked group. A value box is also defined by what it boxes, so it needs a recursive content_type().equal() on top of that. Each of these accessors may throw BadKind on a mismatched TypeCode, and the existing try around them should catch that. Tests should pin down the following. Fixed TypeCodes that differ only in digits or only in scale are unequal. Strings and wstrings that differ only in bound are unequal. Value boxes with the same id but different content are unequal, and so are abstract interfaces with different ids. Identical pairs still compare equal.